The `WellTypes` enum in the plate control view model carries a pile of alias members that all point at the same three values. The view controller uses them: `EndPoint`, `Graph` and `WellScan`; `EndpointWell`, `KineticWell` and `PointsWell`; `TextWells`, `Traces` and `ColorWells`. So the same well kind gets spelled several ways across the view controller, which makes switches hard to read and easy to get wrong. I want one name per well kind, used the same way everywhere, and the duplicate aliases gone from the enum. Behavior should not change.

Right now the enum defines `TextWell`, `GraphWell` and `ColorRampWell`, plus alias groups the view controller uses that map onto them. In this section class, the clear-data switch tests `EndPoint`, `Graph` and `WellScan`. So do the `RawDataWellType` getter, which maps from `SMPWellType`, and the `ReducedDataWellType` getter, which maps from `ReducedDisplayMode`. So do the bold-font check for reduced Number mode and the check before `PushReducedPlotToViewModels`. Other view controller files use the other spellings, such as `EndpointWell`/`KineticWell`, `PointsWell` and `TextWells`/`Traces`/`ColorWells`. Because they are aliases, all of these compare equal today. The problem is not wrong behavior. It is that one concept has three or four names, and a reader can't tell that `Traces` and `Graph` are the same case.

I plan to remove the aliases from the enum and rewrite every use to the canonical member. The alternative is to keep one alias group and drop the others, but that just picks a winner among view-controller-specific names. The canonical names already describe what the well control is, and the view models line up with them: `TextWellVM`, `GraphWellVM`, `WellPointsVM` for color ramp. Deleting the aliases outright, instead of marking them obsolete, means the compiler flags every remaining use, so nothing is missed silently. `Image` and `Membrane` and the LMB plug-in names with explicit values stay as they are.

The edge case I need to watch is that aliases sharing a value in one switch would already be a compile error, so no switch can be relying on two spellings as separate cases. After the mapping each switch still has distinct labels. Default branches in the getters still fall back to `TextWell`, matching today's `EndPoint` fallback. The `Membrane` case is untouched. The same edit has to happen in the other view controller files that switch on `RawDataWellType` or `SMPWellControlType`. It also has to reach any other project or plug-in that referenced the aliases, which probably needs a search once the build fails. Serialized data that stores enum names rather than numbers would also break, so I should check whether any persistence writes these as strings.

For tests, I want to pin down the mapping tables. Each `SMPWellType` in `RawDataWellType` and each `ReducedDisplayMode` in `ReducedDataWellType` should give the expected canonical member, including the defaults. Reduced Number mode should still bold the text well. Clearing a graph well should still reinitialize it.